The BotMind class has a misspelled constant for the 100-unit visibility range: it is spelled with an extra "li", which makes it hard to read and search for. It is compared against in three places where bots decide that a wander target is too close. Separately, the reset code assigns a 2D zero vector to the closest-opponent direction, which reads as a mistake. The spelling and the zero value should be tidied up with no change in bot behaviour.

BotMind declares a private const float, VisibililitySquared, equal to 100 * 100, with a doc comment saying it is squared so it can be compared with sqrMagnitude without a square root. It is used in three distance checks. One clears hasTmpGoToPos once the bot is within range of its temporary go-to position. The other two call RandomDir on theirLastKnownDir or ourLastKnownDir when the target is too close. The name has a doubled syllable. I rename it to VisibilitySquared and update all three uses. The constant is private and file-local, so a rename inside this file should be enough, though a project-wide search is cheap and worth doing. The value and the strict less-than comparisons stay as they are.

In the initialisation code that also takes the actor, closestOpponentDirection is set to Vector2.zero while the neighbouring fields are reset. The field is probably a Vector3, since it describes a world direction. Unity converts Vector2 to Vector3 implicitly, so the result is already (0,0,0). Writing Vector3.zero changes no behaviour and just states the intent plainly. Before I edit, I should check the field's declared type to confirm it really is a Vector3.

Nothing here changes runtime behaviour, so there is no new logic to test. A successful compile confirms the rename reached every use. A quick play session with bots wandering and re-picking targets at the 100-unit threshold is enough to confirm nothing moved.